The validation error collection misbehaves in two ways. Looking up an error by entity key fails when the key is a boxed value type or an equal but distinct object. Removing an error that is not in the collection still changes warning and error state. Lookups should match equal keys, and removing a missing error should do nothing.

In `Contains(object entityKey, string memberName)` the key is compared with `==`. Because both sides are typed as `object`, that is a reference comparison. So two boxed integers with the same value, or two equal strings that are not interned, never match, and `Contains` returns false even when a matching error is in the collection. Switching to `object.Equals` gives value equality and handles nulls on either side. I'm leaving `MemberName` as is, since string `==` already compares values.

`RemoveError` ignores the result of `errors.Remove(error)` and then moves on to the `error.IsWarning` branch. What that branch does after the removal probably updates counts or raises notifications, and that should only happen when something was actually removed. Returning early when `Remove` returns false fixes this. Tests should cover `Contains` with two separately boxed equal ints, a null key on both sides, and removing an error that was never added leaving the collection's observable state unchanged.